The DrivingLicenseAppnProcessing list and navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an exec statement that puts the session ID in as bare text. UserEntryID, Search and the numbers are handled, but SessionID is not. When the session ID is a string such as a GUID, the statement probably fails to parse or binds the wrong value, and a missing session probably yields a broken statement instead of NULL. Paging and record navigation on this screen should work with the current session's ID. The same fix belongs in the sibling model classes that build statements this way.

Each of the five static methods in this region returns a string of the form exec [SysDataSP] 'DrivingLicenseAppnProcessing_…', followed by named arguments. Most of those arguments are already formatted. @Search goes through Utils.valNull. @PageNo, @PageSize and @EntryID go through int.ToString with the invariant culture. @UserEntryID is the raw session value, which is presumably numeric and so can stand as a bare literal. @SessionID, though, is Utils.GetSessionValue(Sessions.SessionID) dropped straight into the text.

If that value is a GUID or any other non-numeric string, the T-SQL parser sees an unquoted token. A GUID's hyphens make it look like arithmetic, so the batch most likely fails with a syntax error or converts the value into something unintended. If the session value is empty or null, the text probably becomes "@SessionID = ," followed by the next argument, and that is also invalid. Either way the list and navigation calls break whenever the session ID is not a plain number.

The fix I want renders the value as a quoted string literal when a value exists, and as the keyword NULL when it doesn't. Utils.SingleQuotesExceptNull looks like the helper for that, judging by its name. It still needs a look to confirm that it doubles any embedded single quotes and what it treats as "null": empty string as well as null, or only null. I'd rather not use valNull here. It is the helper already used for search text, and it may treat empty strings or apply N-prefixing differently from what a session key needs. I also don't want to hand-write quotes in each method, because that would scatter the quoting rules. Moving to a parameterized command would be the cleaner long-term shape, but it would change every caller that takes these methods' returned SQL text, so that is out of scope for now.

This is not a one-file problem. The same bare concatenation of the session ID appears in the other model classes that follow this pattern: the variants that pass @UserID or @UserEntryID, the one that calls the parameter @SessionGuid, and the ones under #if REPEAT that qualify calls with MyCode.Utils. I'll apply the identical wrapping in each of them so that every list and navigation statement binds the session the same way. For the #if REPEAT blocks I need to make sure the MyCode.Utils qualification is kept, so they still compile when the symbol is defined. I'll also search for any remaining unwrapped GetSessionValue(Sessions.SessionID) usages.

On the database side, the stored procedures' @SessionID and @SessionGuid parameters should be declared as uniqueidentifier or a character type. A quoted GUID literal converts implicitly to uniqueidentifier, so this should work either way. If some procedure declared the parameter as an int, quoting would surface a conversion error that was previously hidden, and that needs checking. UserEntryID is left unquoted on purpose, since it is numeric.

A test should call ALL and each Row* method with a GUID-shaped session ID and assert that the generated text contains @SessionID = '<guid>' with the quotes. A second case with no session value should assert @SessionID = NULL. A value containing a single quote should show the quote doubled, if the helper does that. The remaining arguments, including @EntryID and the paging numbers, should be asserted unchanged in the same strings.